The order status page for a trade has several problems. Anyone logged in can close any order through the close link, even when they are neither the buyer nor the seller. A receiving name such as "张三<前台代收>" breaks the page because the angle brackets are not shown as text. A buyer whose QQ number is larger than a 32-bit int, such as 2345678901, makes the buyer-info section fail. The page should show receiving details exactly as typed, handle long QQ numbers, and let only the order's buyer or seller close it.

Right now, when action is "close", the page runs an update that sets yx_orderstart to 6 for the row matching yx_id. It never checks who owns the order. The receiving block writes yx_rgoodsuser, yx_rgoodsaddr, yx_rgoodscode and yx_userpromoble straight into the HTML it builds in sb. Any markup a buyer typed is therefore read as HTML. In the buyer-info helper, the QQ value goes through Convert.ToInt32 before YXC.dis_userQQ, so a ten-digit QQ overflows. That helper also returns without closing its data reader.

For the close action, I'll narrow the existing update so it also requires yx_userid or yx_reuserid to equal the current userid. An order someone else owns is then left alone, with no error. The page still renders the unchanged status. A separate ownership lookup would be an extra round trip, and the page is already concatenating SQL here. I'm assuming userid is the logged-in user's numeric id; I should confirm where it is set. For the receiving fields, I'll wrap each value in HttpUtility.HtmlEncode so "<前台代收>" comes out as "&lt;前台代收&gt;". For QQ, I'll switch to Convert.ToInt64 and change dis_userQQ in the shared helper class to take a long. Other callers of dis_userQQ should still compile, since int widens to long, but they deserve a look. I'll also close dr before returning. The same reader-leak pattern appears in the VIP order and find-password pages, so those get cleanup at the same time.

Tests should cover three things. First, the seller view of order 2 shows "张三(2345678901)" with a matching tencent link, and the encoded "张三&lt;前台代收&gt;" appears after the reminder text. Second, 张三 requesting close on order 8 still sees "等待买家付款". Third, after logging in as 李四, the close link changes the status to "交易已关闭".